The gauge settings view models carry summary comments on every type. Most only repeat the class name ("The settings of a radial gauge"), and the rest paraphrase the code in stilted wording, such as "its map shows a new map type at once". They add noise, read oddly, and will drift from the code as it changes. I want these types to have no summary comments, so that the names and the code speak for themselves. The same cleanup is wanted across the related files. Nothing about how the settings pages behave should change.

Right now each public type in this file has a one-line XML summary. SettingRow's says an entered text is checked at once and applied on save. GaugeSettings's says saving applies valid entries to the gauge and writes the dashboards. ConfigurationViewModel's says "one row per setting of its type". Each per-gauge subclass (radial, digital, graph, push-button, arc, clock, map) has "The settings of a … gauge", and the map one adds a clause about showing a new map type at once. Apart from the map one's clause, the subclass comments add nothing the class name doesn't already say. The longer ones describe behaviour that lives in SettingRow's pending action, Apply, and the save path. If that logic changes, those sentences go stale without anyone noticing.

I could rewrite the comments into clearer English, or keep only the few that explain something non-obvious. But the non-obvious parts are already readable from the code. SettingRow holds a pending Action produced by the parse function, and Apply just invokes it. A half-kept set of summaries would also be inconsistent across the sibling view models. Deleting every summary in the file is simpler, and it matches the wider cleanup happening in the other files that change alongside this one.

This is purely a comment change, so the type declarations, primary constructors, CreateRows overrides and row composition all stay exactly as they are. The one edge case is the build. If the project produces an XML documentation file and treats missing comments on public members as warnings or errors, removing these summaries could surface new diagnostics. That still needs a look in the project settings before I'm confident the build stays clean. I also want to check that no other file uses an inheritdoc or a cref that depends on these summaries. Any such reference should be part of the same sweep rather than left pointing at nothing.

There's no new behaviour to pin down with a test, so the useful check is that nothing moved. The existing tests for the configuration view models should pass unchanged. Those cover row lists per gauge type, parse failures keeping the previous value, and Apply only running on save, if such tests exist. A compile of the solution with the current warning settings confirms that dropping the documentation doesn't trip any doc-related diagnostics.